The incident data-access code still compares trax reference types against the old Enum_TraxType constants, ASSIGNMENT and TEAM. Other code is moving to the newer enums: the team control now uses Enum_ReferenceLevel and Enum_ResourceType, for example. This file should use the current trax type enum so the project stays consistent and builds once the legacy enum is retired.

In this class, the loop that builds identity code, level and description checks ia.Trax_.ReferenceTraxTypeID against (int)Enum_TraxType.ASSIGNMENT and then (int)Enum_TraxType.TEAM. The save path checks value.vReferenceTraxTypeID against the ASSIGNMENT value before calling adaTraxAssignment.SaveadTraxAssignment. All three places take the reference type ID from the old Enum_TraxType. The related team user control is already dropping the older enums. I want this file to name the trax type from TraxTypes, using Assignment and Team, so that no use of the legacy enum is left here. Probably I need to add or adjust a using directive, depending on the namespace TraxTypes lives in.

The key risk is that the integer values differ. The comparisons cast to int and match against stored IDs, so TraxTypes.Assignment and TraxTypes.Team must have exactly the same numbers as the old ASSIGNMENT and TEAM. I still need to check that against the enum definition. The control flow stays the same: a TEAM still falls through to the link step. A test should load and save both an assignment trax and a team trax. It should confirm that the identity code and description are filled in, and that only the assignment path calls SaveadTraxAssignment.